The print popup stops the background print thread by aborting it. That works on .NET Framework, but after moving the project to .NET 10 the abort call throws PlatformNotSupportedException. The failure happens when a new print starts while an old print thread is still alive, and also in the cleanup path that runs when the popup is torn down. Printing and closing the popup need to work again on the new runtime without crashing.

At the moment, two places check `_printThread.IsAlive` and then call `_printThread.Abort()`. One is just before the print setup branches on `DedicatedPaperPrintType`, where `PrintPageEventHandler` is attached to `_printDocument`. The other is the teardown method near the end of the class. On modern .NET, `Thread.Abort` always throws PlatformNotSupportedException, so both paths now crash whenever a previous print thread is still running. I am replacing it with `Thread.Interrupt()` because it is the smallest change that keeps the same call sites and compiles unchanged. A cancellation token would be the cleaner design, but it would mean threading cancellation through the print worker, and I'm keeping this change small. I'll add a comment at each call site so nobody puts `Abort` back.

The catch is that `Interrupt` only takes effect when the thread blocks in a wait, sleep or join. A thread busy inside `Print()` just keeps going. So I need to look at the print thread's body: it should tolerate a ThreadInterruptedException and not let it go unhandled. It should probably also check some exit condition, otherwise a stale print may still finish. While I'm in the file, I'll also drop the redundant `this.` on the three `QRCode(_analysis)` calls. A test should start a long print, trigger a second print or close the popup, and confirm that no exception surfaces and no duplicate job is spooled.